The bottom-sheet map pages use private fields whose names are hard to read and, in one case, misleading. Two position fields are misspelled (`currentPsotion` and `currentPostionY`). The one-time setup guard is called `_NotInit`, yet it becomes true once setup has run, so it reads backwards. Comments repeat these names. Anyone working on the pan-and-snap logic or on first-appearance loading has to decode them. All three pages that share this pattern should use correctly spelled, accurate names in code and comments. Behaviour must not change.

The page keeps two pieces of bottom-sheet state. `currentPsotion` is an int code: 0 for closed, 1 for half, 2 for full. `currentPostionY` holds the matching height. The pan handler reads both. While the gesture is running, it translates the sheet by `currentPostionY` minus `e.TotalY` and clamps to the full or zero height. When the gesture completes, it branches on the code to pick the snap target, then writes both fields again. OnAppearing resets the sheet to half, with code 1 and `yHalfPosition`. Both misspellings therefore appear all through the densest logic in the file, and in the comments that explain it.

The guard is the more serious problem. In OnAppearing, the block runs when `_NotInit == false`, sets `_NotInit = true`, starts `LoadTracksAsync` on a new thread and applies the saved tile code. So a true value means setup has already happened, which is the opposite of what "not init" suggests. The field really records "initialized", and naming it `_initialized` makes `if (_initialized == false)` read as it behaves. I am renaming the field rather than flipping its meaning. Flipping would require a true initializer and an inverted check, which adds risk for no gain. A plain rename keeps the default false value and the same comparison, so first-appearance behaviour stays exactly as it is.

These fields are private, so the compiler will catch any code reference I miss. Comments are a different matter. Several comments in the pan handler name `currentPostionY` in the "We use 1*(...)" explanation. The one about the translation target mentions it too. So do the OnAppearing comments about keeping the two fields in step and about what `_NotInit` guards. All of these have to be updated by search, or they will name fields that no longer exist. It is also worth searching for any string-based or reflection use of these names, though I don't expect any for private fields.

The two other map pages use the same bottom-sheet pattern with the same three field names. One declares `_NotInit = false` and checks `!_NotInit`, and the other compares against false. They need the same rename in the same pass so the pages stay consistent. Otherwise a future reader comparing them will think they differ. Each page's guard and OnAppearing reset must be renamed in place, keeping its existing form.

I am keeping the scope to these three fields. The file has other oddities, such as `setElivationLineButton`, and "Devise", "becuase" and "tuen" in comments. The method name probably has callers elsewhere and is better handled separately, so this change stays a mechanical rename. The arithmetic, the 250 and 20 ms animation durations, the clamping comparisons and the snap rules all stay as they are.

Since nothing observable should change, tests should pin down the existing behaviour and not the names. First, showing the page twice loads tracks and applies the saved tile type only once. Second, after appearing, the sheet sits at half. Third, the snap transitions hold from each state. An up-drag from half goes to full. A down-drag from half closes the sheet. From closed or full, the sheet snaps to the nearer stop. If these already pass, running them before and after confirms the rename is purely cosmetic.